Workflow actions such as the FTP upload and download ones still implement ISPWF, and several begin by calling RestoreStoreProperties themselves. That is per-action boilerplate tied to an interface they no longer need. The actions should behave as before without that explicit restore step or interface.

Right now FtpUploadDocument declares ISPWF alongside DirectActionWF, and its ActionBody starts by calling RestoreStoreProperties() before ValidateArguments(). The same shape repeats in FtpDownloadDocument, the delete-file and delete-folder actions, the attachment upload, the SQL-in-list action and the folder download. GetListUrl and GetListItemUrl also carry ISPWF. My reading is that restoring stored properties is probably meant to be done by the base class, or is otherwise no longer needed, so each action doing it by hand is redundant. Before I remove the calls I need to confirm in DirectActionWF that the restore really happens before ActionBody runs.

I am not keeping a call that does nothing. I am dropping both the interface and the explicit call across every action, including the files I am not editing right now. A test should check that properties such as ItemUrl and FileExistsOption are populated when ValidateArguments runs, and that an upload or download still resolves the right file.